The SM_Field constructor names its VariableDeclaratorSyntax parameter `variableInitializer`, even though it is a declarator and not an initializer. That misleads anyone reading or calling it. The parameter should carry a name that matches what it actually is, as part of a wider cleanup of unclear names across the source model.

The SM_Field constructor takes a FieldDeclarationSyntax, a VariableDeclaratorSyntax and the parent SM_Type. It reads the field's name from the declarator's Identifier.Value. The parameter is called `variableInitializer`, but Roslyn keeps a separate initializer node for the `= value` part, so the name suggests the wrong node. The fix is to rename the parameter to `variableDeclarator` and update its one use when setting Name. Nothing else in the constructor changes. Accessibility, static and const are still set from fieldDeclaration.Modifiers.

This fits with other renames I'm making in the same pass: the vague `p` parameters, `IsContains` becoming `FindSourceFile`, and `get_ca_incomingDepList` becoming `get_ca_incomingDepCount`. A parameter rename in C# only breaks callers that pass it by name, so I still need to check call sites for a named `variableInitializer:` argument. No behaviour changes. A test would only need to confirm that a field built from a multi-variable declaration still gets each declarator's identifier as its Name.